The Proxy form's designer code adds its controls with redundant explicit casts to Control, which clutters the code and is inconsistent with the cleanup under way across the FreeVpn forms. The registration should read as plain, idiomatic C#, and the form should behave exactly as it does now.

In the Proxy form's InitializeComponent, Button2, Button1 and TextBox1 go into this.Controls through Controls.Add, each wrapped in a cast to System.Windows.Forms.Control. Those fields are already Button and TextBox, both of which derive from Control, so the casts are upcasts the compiler does implicitly. They only add noise. The same pattern is being removed from the Dns form's Controls.Add calls and elsewhere, so I want this form to match.

Dropping the casts changes no behaviour. The three calls keep their order, so z-order and tab layout stay as they are. The layout properties around them (ClientSize, FormBorderStyle, MaximizeBox, Name) are untouched. A dedicated test would add little; building cleanly and seeing the form open with both buttons and the text box in place is enough. The designer may regenerate this code later, so the cleanup should still be something it accepts.